Deleted cards from Active Directory are filtered against the last sync time, but the comparison seems to mix time zones. Depending on the server's offset, deletions can be missed or repeated at each sync. The filter should compare the deletion's change time in the same time base as the stored last sync time.

Right now the deleted-object query keeps entries whose `WhenChanged` is at or after `configuration.LastSync`, falling back to `new DateTime(1901)` when no sync is stored. It then groups by `SamAccountName` and keeps the latest entry per account. `WhenChanged` comes from the directory and is probably in UTC. `LastSync` is probably recorded in local time, so the `>=` check is off by the local offset. West of UTC, old deletions look newer than they are and keep getting picked up again. East of UTC, recent ones look older than they are and drop out of the window.

I'll convert `WhenChanged` with `ToLocalTime()` in the filter only. The ordering inside each group is on values from a single source, so it doesn't need converting. I also won't touch `LastSync`, since other code probably writes and reads it as local time. That still needs a quick check. One catch is that `ToLocalTime()` treats a Local `Kind` as already local and leaves it unchanged, so I need to confirm how `WhenChanged` is parsed. A test should put a UTC deletion just after a local `LastSync` and confirm it is included, and put one just before and confirm it is excluded.